When a text file of blastholes updates an existing hole and gives a collar position that differs from the current one, along with toe coordinates, the imported toe comes out wrong. The length, bearing and angle are worked out from the hole's old collar, not the collar in the file. Updated holes should run from the file's collar to the file's toe.

CalculateToePointFromRow builds a vector from the row's ToeX/ToeY/ToeZ cells, converting units and applying UnitsMgr.ZDirection to Z. It then subtracts hole.Coords to get length, bearing and angle. For a new hole that is probably fine if the collar was already set from the row. When AllowUpdate updates an existing hole, though, hole.Coords can still hold the previous collar at this point. The result is that the length and direction are measured from the stale position. When the collar is later moved, the toe ends up shifted away from where the file puts it. The fix is to subtract CollarPointFromRow(row), the collar as the file gives it. This avoids depending on whether hole.Coords has been updated yet, so I don't have to reorder the update steps. I'll also reword the comment about ToeZ so it says the values come from the file's collar to its toe.

The test imports the same hole twice, moving the collar from (0,10,0) to (1,10,0) with the toe fixed at (5,10,8). It should pin down that there is still one hole, the collar is at (1,10,0), the toe is at (5,10,8), and the length is sqrt(80).